When a project row on the BOINC stats page has fewer cells than usual, its per-day and later credit columns come through empty. Filtering by 功績値/日 then fails: the user gets the "数字を入力してください。" error even though they typed a valid number, and the list is left blank. Rows with an empty credit cell should be skipped, just as rows showing "-" are. The filter should finish without any dialog. Separately, leaving the number box empty should not wipe the list that is already displayed.

Right now `getListItems` skips only cells equal to "-". Every other value goes to `ulong.Parse` once the commas are stripped. A short row probably reaches `listItems` with empty strings in the missing columns, and `ulong.Parse("")` throws. The select handler's catch treats that exception as bad input. It resets the box to "0" and shows the "enter a number" message box. Because `boinc_list.Items.Clear()` runs before the `if`, the user ends up with an empty list. The error blames their input, but the real cause is the page data.

The simplest fix is to treat "" the same as "-" in `getListItems` and skip the row. I could make parsing tolerant everywhere, for example by using TryParse and dropping any non-number. I'd rather not, because then malformed data would disappear silently. Keeping Parse for other non-numbers means real garbage still surfaces. I'll update the doc comment to match. I'll also move the `Clear()` inside the non-empty check, so an empty box leaves the current list alone, and fix the catch comment to say the same. While I'm in that file, closing `response` in a `finally` avoids leaking the connection when the scrape throws.

For the test, `Site` needs to accept extra rows so I can append one with only six cells. Selecting 功績値/日 with 0 must show no dialog. It must also keep just 合計 and ワールド: Rosetta drops out on its "-" and the short row drops out on its empty cell.